When a spawner's weighted pick lands on an enemy kind that cannot appear yet at the current level, the spawner should draw another eligible kind, not fail that spawn. A flying spawner at level 1 should always produce something. A spawner with no types should cleanly produce nothing.

ArchetypeSpawner.SpawnEnemy makes a weighted draw among the kinds allowed by SpawnTypes and returns what the spawn cost. At level 1, the spit fly, alchemist and mama fly cost nothing, which means they cannot come yet. The small fly is the only flying enemy that can. If the draw picks one of the locked kinds, the current code probably gives up and spawns nothing. A flying spawner early in a run then leaves waves thin for no visible reason. What I want is for the pick to be made, or made again, only among kinds that can actually come at that level. An unlucky draw should never be the end of the attempt.

The main edge case is an empty set of eligible kinds. A redraw must not loop forever there, and SpawnEnemy should just return 0. The test starts a run with a FlyingEnemy-only spawner at level 1 and calls SpawnEnemy 20 times. Each call must return 6, the small fly's cost, and 20 enemies must exist afterwards. With SpawnTypes emptied, the call must return 0.